The network editing FSM code and the network tools carry many `using` directives that nothing refers to anymore. Among them are old OsgVisual, OSGEditing, Animation and bare `Novapoint.Core` namespaces. They clutter every file and tie these sources to namespaces that may be renamed or dropped. Each file should import only what it actually uses, and the build and behaviour should stay exactly as they are.

In this EditRoadObjectOnNodeFSM file, four directives look unused: `Cyvovo.Core.Animation`, `Cyvovo.Novapoint.Core.UI.Out.OsgVisual`, `Cyvovo.Core.UI.Out.OsgVisual` and `Novapoint.Core.V2`. The remaining imports, such as Math, Model, FSM, Selection, ObjectRenderSystem, OsgEditingBaseFSM and TopologyNetwork, seem to cover the types the code touches. The same leftovers appear across the other FSM and NetworkTools sources: OSGEditing, ClassificationPresentation, UserControls, QuadriModel and similar. That suggests these are remnants of earlier refactors and not real dependencies.

I will remove only the unused directives and leave the rest. I will not add global usings or aliases, and I will not reorder imports, because that would widen the change for no benefit. The main risk is an extension method or type name that resolves only through one of these namespaces. Such a case compiles only while the import is present, so a clean build of the whole solution is the check. I also need to look for ambiguous names that might now resolve to a different type. There is no runtime behaviour to test, so beyond the build, the existing tests should simply keep passing.